The memory screen's controller still uses bare numbers for saved-data values. These are the attention reset value 0, tutorial flag index 9, and the review threshold of 5 views. Other screens and the debug tools are being moved to shared named values for the same things. This screen should follow suit, keeping the same behavior, so that save-layout meanings are defined in one place and stay consistent.

Right now MemoryManager works with raw numbers in four places. Init clears the memory attention with SetAttention("ATTENTION_MEMORY", 0). The first-visit check reads GetTutorialFlag(9), and the tutorial-close handler writes SetTutorialFlag(9, true). After returning from a view, a review prompt opens when GetViewCountMemory() is at least 5 and IsMoveReview() is false. Nothing on this screen says what 9 or 5 mean. The tutorial flag index has to match between the read and the write, and also against the other screens: DataManager uses 10 and QuestManager uses 8. A wrong index would silently share or skip a tutorial.

I'm replacing these with the shared constants in SaveParamConst that the sibling managers now use: ATTENTION_FLAG_NONE, TUTORIAL_MEMORY and VIEW_COUNT_MEMORY_MAX. I'm not adding local constants in this class, because the point is a single definition next to the save layout. I have to confirm that TUTORIAL_MEMORY is 9, VIEW_COUNT_MEMORY_MAX is 5 and ATTENTION_FLAG_NONE is 0. The comparison stays >=, so the prompt still fires at exactly five views. The argument 10 passed to startDialog is a dialog page id, not a save index, and I'm leaving it as is. A test should check that a fresh save shows the tutorial once, sets the flag on close, and opens the review dialog at the fifth view.